The project folders are dropping their numeric prefixes; for example, "001_AdministratorConsoleModels" becomes "AdministratorConsole". The plugin discovery test still walks up the tree looking for the old folder name, so it no longer finds the console or its Plugins folder. It should locate them under the new name again.

The test starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until a directory named "001_AdministratorConsoleModels" exists. It then lists that folder's Plugins subdirectories and hands them, along with the base directory, to Bootstrapper.Compose. Once the folder is renamed, the loop never matches. It climbs past the filesystem root, where root.Parent becomes null, and the next FullName access throws instead of giving a clear failure.

The fix I'm choosing is to use "AdministratorConsole" in both places: the loop condition and the Plugins path. Both must change together, because a mismatch would make the search succeed and the listing fail. I could anchor on Enterprise.sln instead, the way a web test does, but swapping the name keeps this change minimal. Other tests that hard-code prefixed folder names, such as 029_DalrafenADSynch, 016_DalrafenSQLUpdate and 008_AdministratorConsoleProjectTypeS, need the same rename, and I should grep for any remaining ones. The existing assertion that SpacePlanningProjectService resolves already checks that the plugins are found.